The scene builder sets up Matilda, the hurt party member near the temple, entirely by hand. It repeats the rigidbody, trigger, sprite, speech bubble and NPC wiring that the world builder already has for every other character you can talk to. The two copies can drift apart without anyone noticing. Matilda should be built the same way as other talkers, and the result must stay the same: the same position, rotation, children and child order, stats and Cutscene2 wiring, so that the game still loads her as before.

Right now Story makes Matilda through Scenes.Make with the full talker component list plus Matilda, MemberStats and Cutscene2. It places her at (4000, 300) and freezes her Rigidbody2D. It makes the CircleCollider2D a trigger, gives her the "Matilda" sprite, adds a "Matilda Hurt" blood child, then adds an inactive "Matilda Bubble" child, and fills in the NPC's bubble, dialog and none. World.Talker already builds this same shape from that same component list, and it takes extra script types as params. The only thing stopping Story from using it is that Talker is private, so I make it public and pass Matilda's three scripts through.

Order is the part to be careful with. In the hand-built version the Hurt child comes before the bubble. Talker probably creates the bubble itself, so adding Hurt afterwards would put it second. Calling SetAsFirstSibling on it puts the old order back, which matters if anything reaches children by index. I still need to check that Talker names the bubble "Matilda Bubble", freezes the body, sets the trigger and picks the "Matilda" sprite, as the hand-built code does. Her 90° rotation is applied after Talker returns, so it stays. Her Matilda port, her stats and the Cutscene2 wiring are unchanged.

A test should build the scene and compare Matilda with what the hand-built code produced. It should check her position and rotation, her component set, and her child names and their order, with Hurt first and the bubble inactive. It should also confirm that NPC.bubble, NPC.dialog and NPC.none point to the right objects.